Several public controls on the Ciaza16 pregnancy exam pages have misspelled names. Examples are the cervix-length group box `DlugocSzyjkiGroup`, the middle-artery S/D field `SrodkowaDS`, and the panels `IODPANEL` and `FTPanle`. These names leak into the code that saves and loads exam data, which makes it harder to read and easy to get wrong. The controls should carry correct, consistent names everywhere they are used, and saved and loaded data should behave exactly as before.

On page4 the group box that holds the GlowicaTV and GlowicaTA radio buttons is declared as `DlugocSzyjkiGroup`; "Dlugosc" is missing its "s". In this data class the getter stores `GetRadioData(page4.DlugocSzyjkiGroup)` under GLOWICATV_KEY, and the setter restores it through `SetRadioData`. The sibling pages have the same kind of slip: `SrodkowaDS` feeds SRODKOWA_SD_KEY, and the panels are named `IODPANEL` and `FTPanle` while OBDPanel and FIBPanel follow the normal pattern. I'm renaming these at their declarations, in each designer's InitializeComponent (including the Name strings), and at every use site. I'm not adding aliases, because these are plain public fields and a clean rename is simpler.

The storage keys themselves (GLOWICATV_KEY, SRODKOWA_SD_KEY, GA_IOD_CHECK, GA_FT_CHECK) stay as they are, so existing saved records still map to the same controls. Changing the designer Name string only matters if something looks controls up by name. I should grep the solution for the old names, including any string-based lookups, before I finish. The compiler will catch any field reference I miss. A useful test is a round-trip: set the radio selection and the S/D value, save, reload, and check that the same values come back.